The UI tests leak state into one another. Singletons, a leftover game engine, open dialogs and in-flight requests from an earlier test shape what a later one sees, so results depend on test order. Each test should start from a clean game. The HUD test should run the way the game does it, with an engine present.

Today the UI test class's constructor only clears ScreenLog.Steps. Its Dispose closes all popups, calls CloseDlg once and ticks the player loop. That leaves a lot behind: a GameEngine.Instance or LoaderManager left by a session test, the RequestManager with a request stuck behind a retry prompt, cached assets, the priority popup queue, stacked dialogs (one CloseDlg closes only the top one), the FullScreenWait blocker and a toast. The shared TestGame.Reset covers all of these. I'll call it both on construction and on Dispose. Resetting on entry matters more, because the test that ran before may belong to another class that doesn't clean up after itself.

Once Reset destroys any engine, HudEntranceWithHudDetailLandsAtItsAnchor can no longer count on an engine some earlier test left around. In the game, the public HUD appears as the engine enters the city. So the test first creates one with TestGame.IdleEngine, which is disabled and never starts loading. The other suites' constructors, and the Alliance 1v1 suite's LogIn, get the same Reset call.